The engines page has no test coverage for its two main user actions. The first is reordering engine priority. The second is pointing a managed engine package, such as upscayl-bin, at a copy the user already has on disk. Both need a regression test, because either could break without anyone noticing. Moving an engine up should persist to the user's settings and change the catalog order. Pointing at an existing copy should mark the package ready, and the catalog should then report that executable's path.

The existing tests in this class cover engine downloads against a local server. Nothing exercises EnginesPageViewModel end to end. The page depends on real services, so I want a test that builds the app through AppHost.Build with a throwaway data directory under the temp path, then creates the page with ActivatorUtilities so it gets the same ConverterCatalog and UserDataStore the app would use. The view model probably touches Avalonia dispatcher or UI-thread state, so I mark the test AvaloniaFact rather than a plain fact. For the user's own copy, I find the repo root by walking up from AppContext.BaseDirectory until the stubs/upscayl-bin folder turns up, and use that stub as the copy. I don't fabricate a fake binary.

The test should pin down two things. After MoveUpCommand runs on the second engine, that engine's id must be first in Settings.EnginePriority, and the same converter instance must be first in catalog.Ordered. That shows the setting and the live ordering stay in sync, not just one of them. After UseOtherCopyAsync is given the stubs directory, the upscayl-bin package must report IsReady. The upscaler converter's status Detail must also equal the resolved executable path inside stubs/upscayl-bin. That checks that choosing a parent folder is resolved down to the binary. Comparing with Path.Combine keeps the expected path correct across platforms.